When a request fails in the security API controllers, the error response carries the full exception text, including stack traces and internal details, back to the caller. Failures should instead return one generic, consistent message while keeping the existing error status and type.

In the two catch blocks here, both branches put ex.ToString() in the response. The REST branch passes it to ResolveApiResponse with "error" and "exception". The other branch returns it in the message field of a Json object that also holds status and type. So every caller sees the exception type, message and stack trace. I considered ex.Message, but it can still carry internal wording, so I'll use the fixed text "An error occurred while processing the request." I'll keep the status, the type and the response shape unchanged so that clients branching on them keep working.

The other controllers follow the same pattern with bare Json(ex.ToString()) returns, so they need the same string. Their comments that mention exception text need rewording too. After this, ex is unused in these blocks. The details are no longer returned, so I should check whether anything still logs the exception.

A test should force an exception and assert three things: the message equals the generic text, it contains no stack trace or exception type name, and status and type are still "error" and "exception".